The field visitors that build demographic text boxes and their access keys do not build. They refer to patient and visit field properties by names that do not match the field property enums, and different visitors name the same field differently: the patient identifier is `Code` in one place and `Identifier` in another. Every visitor should use the enums' actual member names, so the project compiles again and each field still gets its text box and access key.

The visit-field switch in TextDataFieldVisitor maps each PatientVisitFieldProperty to a text box. The patient switch does the same for each PatientFieldProperty. Both still use the names `AdmitDate`, `PatientAgeText`, `Code` and `BirthDate`. The access-key visitor uses `Identifier`, `AdmitDate` and `AppointmentDateTime`. These do not line up with the enum members the rest of the code now expects: `AdmissionDate`, `PatientAge`, `Id`, `Birthdate` and `AppointmentDateAndTime`. I could add alias members to the enums, but that leaves two names for one field. Renaming the references keeps one name per field.

Only the enum case labels change. The binding paths stay as they are, for example "CurrentJob.AdmitDate" and "CurrentJob.Patient.Birthdate", because they point at job and patient properties, not at the enum. The Patient class spells its property `Birthdate`, which matches the new enum name. `Id` maps to CreatePatientCode. I need to check which patient property that helper binds to, since Patient has both `Id` and `Code`. The ReferringPhysician entry calls CreateControl with only `isReadOnly` and `mode`. That call also fails to compile until `maxLength` and `mode` get defaults of 0 and BindingMode.Default in TextBoxControlHelper.

There is a quiet failure mode here. Both switches end in `_ => null`, so a value left unmapped gives no control and no error. A test should visit every member of both enums and assert that a text box comes back with the expected binding path, except where null is intended. The access-key visitor needs the same check, including the deliberate shared 'E' key for the appointment fields and LastName.